The code that opens the I4.0 resource detail window still refers to the window through the cryptic local name `odrW`, and it casts `App.ThisAppMainWnd` to `Window` when it sets the owner. Both make the code harder to read. I want clear, descriptive names and no redundant casts, as is being done across TouchFlowManager, with no change in behaviour.

Right now the handler clears the selection on `LB_RISORSE_I40` and stores the selected item in `App.ThisApp.RisorsaI40Sel`. It then builds a `RisorsaI40Wnd` into a local called `odrW`. If that window has no init errors, the handler sets its owner to `(Window)App.ThisAppMainWnd`, blurs the main window, shows the dialog and unblurs. After that it always reloads the item through `LoadRisorsaI40Info` and shows any messages from the window. The name `odrW` tells nothing about what it holds, and the cast is probably redundant because `ThisAppMainWnd` is already used as a window elsewhere. I still need to confirm its declared type derives from `Window` so the assignment to `Owner` compiles without the cast.

I'll rename the local to `oRisorsaI40Wnd`, which follows the `oRisorsaI40Sel` naming beside it, and drop the cast. Flow, ordering and the init-error branch all stay the same. The reload still runs even when the dialog isn't shown. Only the local name and the cast change, so no callers are affected. A test should confirm that the reload and message display still happen both when `HasErrorsOnInit` is true and when it is false.